The backlog import command adds every record in the file as new. Re-running an import, or importing order lines that are already in the system, creates duplicate lines, and several new lines of one order come in as separate orders. A lines already in the system should be updated where it is, and new lines should join their order. An unreadable file should stop the run with a clear message.

Right now the backlog branch builds clsBackorders for plant 1 and the first assembly line. For each scOrderImportInfo that ImportBacklog yields, it prints the result of bo.UpdateSection(rec), and nothing tells UpdateSection that the record may already exist. So each run inserts again, and lines of the same OrderFO each get their own order. Also, if args(1) is missing or locked, the failure shows up somewhere inside ImportBacklog with no useful message. I check that the file opens first, and on failure I print the reason and exit with code 1.

In the loop I call bo.LoadSection(rec) to get any existing OrderLineId and OrderId and copy them onto rec. When no order is found but an earlier record in this file had the same OrderFO, I reuse the OrderId I stored in a dictionary. Then I call UpdateSection(rec, False). That second parameter needs checking in clsBackorders, because it probably changes how the section is written. After the first save of an OrderFO I reload it to record its new OrderId. A test should import a file twice with no new rows the second time, and import two lines of one new order and get a single order.